Under Mono, building the data model from a data assembly fails outright if that assembly also contains WPF-dependent types. Data models should load on Mono, registering every IDbObject type that can be loaded, so the Studio and its tests can run there.

Today LoadAssembly calls ass.GetTypes() and checks each type against typeof(IDbObject) before adding it to DbTypes. On Mono there is no WPF, so GetTypes() throws ReflectionTypeLoadException as soon as any type in the assembly depends on WPF. That exception aborts the whole assembly, and the loadable data types in it are lost as well. I want to keep the types that do load. The exception's Types array gives me those, with null entries for the ones that failed.

Even a type that came back can still throw TypeLoadException when IsAssignableFrom inspects it, for example a class holding a WPF control in a field. So I skip nulls and catch TypeLoadException around the check, treating those types as non-data. I don't want to catch every exception, because that would hide real errors. A test should load an assembly with a WPF-dependent type and confirm its IDbObject types still end up in DbTypes.